Pressing Enter on a row opens or picks the record only in the search lists. The other list windows react only to a double click. Every list should treat Enter on a row like a double click, and lists should offer Neu, Kopieren and Löschen commands.

Right now this search list hooks gridDaten.KeyDown in its constructor. Its gridDaten_KeyDown handler checks for Keys.Return and a non-null CurrentRow, calls Auswahl on that row and sets e.Handled. Because only this class does that, the other lists get nothing on Enter. I am moving the Enter handling into the base Liste, which creates gridDaten and already wires the double click there, so every list shares it. Auswahl is an override here, so a base handler that calls it still reaches this class's behaviour.

This class's own handler and its subscription then have to go. If both stayed, one Enter would run Auswahl twice, which could open two editors or close a picker twice. The base handler should probably keep the CurrentRow null check and set Handled, so the grid does not also jump to the next row. A test should pin that Enter on a row triggers Auswahl exactly once, both here and in a plain list.